Several pieces the boss and security scenes rely on have no real script behind them. A boss sends its name and health to the bar prefab it spawns, but no bar script shows them. The security countdown polls its required activations, but nothing a puzzle can switch on answers that poll. The water volume also never tells the shark boss it is back in the water. The tests cover these gaps with throwaway probe classes and direct calls. I want real, attachable behaviour for each, so the scenes work as built and the tests exercise the shipped code.

Right now the boss tests define a BarProbe that records the float from getTotalHealth, the string from getBossName and the float from updateHealth. They assert on those raw values: total 60 and name "Drone Sentry", then health 40 after two hits of 20. SwitchProbe answers checkActivation with receiveActivations(false) until its public on flag is set. The shark test calls s.enteredWater() by hand, because the water volume only forwards entry to the player. The probes prove the bosses and the security system send the right messages, and nothing more. No real component in the game receives those messages, so a prefab built in the editor would show nothing.

For the bar, I want a component with a UI Text for the name and a Transform whose x scale is the fraction of health left. getTotalHealth stores the total and then calls updateHealth with the same value, so the bar starts full. updateHealth sets the scale to health over total, and getBossName writes the text. One ordering assumption matters: updateHealth divides by the stored total. If a boss sent an update before the total, the result would be nonsense. I should probably check that both bosses send the total first, which the existing test order suggests they do. The tests then read the fill instead of raw numbers: exactly 1 right after the bar appears, 40/60 after the drone takes its hits, and 35/45 after the shark's explosion hits. The fractions are compared to four decimal places, because float division may not land exactly.

For security, the replacement for the switch answers the poll exactly as SwitchProbe did, but it turns on when something sends it callEvent, the same message puzzles already send to their targets. I am making the countdown test stronger by giving the system two activations. The first is switched on between polls. The timer must still read 58.0 with the warning sound active, since one activation is not enough. Only after the second is switched on does finalActivation appear and the warning stop. The second scenario keeps a single activation that is never switched on. It must still run down to "0.00".

For the shark, waterManager's OnTriggerEnter should also check the entering collider for a sharkBoss and call enteredWater on it. I considered keeping the direct call in the test. Rejecting it is the whole point: the direct call passes even if the shark can never get back into the water in a real scene. So the test creates the water earlier and takes the shark's own collider as the fin. It sends the trigger through the water and asserts that attacking and the jet particle stop. It then adds a check that the jet plays again within a minute, which pins down that the shark resumes its loop after the dive. In the chase section, the fin is sent through the water again and the old 40-frame wait goes away.

I also rejected keeping the probes and adding separate unit tests for the new components. Those would leave the boss and security flows tested against fakes, and they would not catch a mismatched message name between sender and receiver. Building the test prefab from the real bar script, with a Text added and a child transform as the fill, tests the whole path.

The same approach applies elsewhere. The cutscene trigger test should use a real cutscene manager that shows its objects and plays its Animator state. The weapon altar needs a dialogue script that shows its lines in turn and hands back to the altar at the end. Those belong in their own test files, alongside these changes.